The merge-consumption rank tip shows stale rows when the rank data is refreshed with fewer spenders than before. If the tip is open with three entries and the server sends a new rank list with only one entry, the second and third rows stay visible with their old names and amounts. The player then sees people who are no longer on the list. When a rank arrives, the tip should show exactly as many rows as the list has. Rows left over from a longer earlier list should be hidden, and they should show again if a later list is longer.

In MergeConsumeRankTip, the refresh walks tempSMDRankActivityData.RankList. For each entry it gets a row with UITool.GetOrCreateGo(nCount, m_RankGrid.transform, m_RightRankItem), initialises a MergeConsumeRankInfo on it, and counts nCount up. Then it repositions the grid. Rows are reused by index, which is probably what GetOrCreateGo does here. Nothing touches children at index nCount and beyond, so a shorter list overwrites the first rows and leaves the rest on screen with the data from last time. That is the whole bug: rows are added or reused but never retired.

I want to keep the pooling rather than destroy and rebuild the grid's children on every refresh. Destroying would churn objects on each rank message, and GetOrCreateGo already gives me reuse. So after the fill loop I deactivate every grid child from nCount to childCount. Hiding rows brings a second problem. When a later, longer list reuses a row that was hidden, the row has to come back, so each row I fill gets SetActive(true). Otherwise the fix would only move the bug to the growing case. The Reposition call stays after both loops, which probably lets the grid lay out only the active rows. I still need to check that m_RankGrid's reposition skips inactive children, or the layout would leave gaps.

Edge cases: an empty list should hide every child, and the hide loop covers that since nCount stays 0. The test's finally block sends the three-entry rank again before closing. That restores the shared fixture state and also exercises re-showing hidden rows.

The test should open the rank UI and then the tip, and wait until the grid has three children. Next it sends a GC_MergeRankActivity_Ret with a single entry. It should wait for child 1 to go inactive and assert that child 0 is still active and child 2 is inactive. Cleanup in finally puts the data back and closes both UIs, so later tests are not affected.